The data-access helper that returns a single number from a query is named as if it only ever returned IDs. It is also used for counts, such as the available-items count in the product grade class. The misleading name confuses anyone reading or reusing it. It should have a name that fits all of these uses, with no change in behaviour.

BuscarDisponivel fills NumRegistros by passing a "select count(*) ... where Campo=@p0 and Disponivel" query to clsDados.RetornarIdNumerico. A count is not an ID, so the call reads wrongly. Other classes use the same helper for max(...)+1 codes, for insert-then-select of the new key, and for paged record counts. The problem is the name, not the behaviour. I'll rename the helper to RetornarNumero in clsDados (the definition still needs a look) and update every caller in the same change. I won't keep the old name as an alias, because two names for one method would keep the confusion alive.

The rename must not touch semantics. The BuscarCod summaries promise 1 on an empty table, which probably means the helper maps a null max to 0, and that has to hold. A test should pin down that BuscarDisponivel's count and an empty-table BuscarCod return the same values as before. A clean build should also confirm that no reference to the old name remains.